Today the castle tests get into the castle map by calling the client's scene manager directly, and they change the war phase by reaching into the test server's internals. No button leads to the castle map. In the real game the server sends a member there with a scene-change message when they enter the lobby. The test server should do the same, driven by the castle war phase in its data file, and only once per phase. That way the tests follow the player's real path. The sortie screen's label should also be filled in as the game expects.

Right now J28_CastleSilverMineIsDugAndGivenUp goes to the lobby and then calls TSingleton<CSSceneManager>.Instance.ChangeScene(eGameScene.GUILDWORLD) itself. Its own comment says why: no control leads to the castle map, because the server's GC_CHANGE_SCENE(3) does that job. The sortie test does the same thing. It also moves the war between phases with server::Castle.Due, which is why the file needs extern alias server. Its finally block resets the phase and forces the client back to the lobby through the scene manager. Both shortcuts skip the code path a real player goes through. A regression in how the client handles the server-driven scene change would pass unnoticed.

I want the test server to own this. The phase lives in w.Server.Data["castleWar"]["phase"], and null means there is no war. When a guild member enters the lobby, the server sends the scene change into the castle map and sets global var 12202 to the phase. The server side probably needs a handler on lobby entry that reads this value and remembers which phase it has already moved the player for. That still needs writing or checking in the server's files. Setting the value from the test is plain data, so the extern alias and the calls to Castle.Due can go.

In the tests I'll add a small helper that sets the phase and then enters the lobby the way a player does. If the client is already in GUILDWORLD, it clicks g38_1_2_1_BackBtn, which leads back toward the lobby. Otherwise it goes to the guild hall through Hall() and clicks g1_16_2_7_ToLobbyBtn. It then waits until the scene is GUILDWORLD, g38_1 is open, and GetVarValue(12202) equals the phase. That last check proves the move came from the server for the phase just set, not a stale one. The mines test uses phase 0, before the war, which is when a held castle opens its mines. The sortie test uses 1 for attack and 2 for defense. Once the helper returns, the attack phase should already be active, so IsActiveBattleState can be asserted directly with no wait.

The main edge case is "once per phase". When a member leaves the castle map back to the lobby, the server must not push them into the map again, or the player would be stuck. The sortie test should end by clicking back to the lobby, waiting for g2_1, and then asserting that the scene does not leave LOBBY for a while. Going from phase 1 to 2 must still count as a new move. The helper covers this, since for phase 2 it starts from the castle map and expects to land there again with 12202 equal to 2.

The cleanup gets simpler. Both tests wrap their bodies in try/finally and set the phase back to null, so the next test is not moved into the castle map by accident. The old forced ChangeScene back to the lobby goes away, because each test now walks back to the lobby itself inside the try. The trailing lobby assert after the finally moves into the body for the same reason.

While the sortie screen is open, I'll also assert that g38_3_2_8_1_Label ends with "5/5". The server probably has to send whatever that label reads, and I need to look at which value the client fills it from. The tests should pin down the server-driven entry for each phase, the var 12202 value, no second move within a phase, and that label.